Slips, reports and print headers all format dates through an opaque helper, jKSZk1xlnn40pcHHGBV.sUoII4xNRkW921q4mG6.YeRtMki5gW. Its purpose is unclear from its name, and the calls are hard to read or maintain. Date formatting should go through a clearly named Persian-date routine, and printed output should stay the same.

In this slip-building code, the stored date is read from the reader and passed to DateTime.Parse, which uses the current culture. The result goes through YeRtMki5gW, and the formatted string is appended to valueList. From how it is used, YeRtMki5gW probably turns a DateTime into a Persian calendar string. The same call is repeated in the warehouse print form, the bank list, the report label and row builders, and the HTML print header. Some of those places also wrap it in N2etYAVEKs, which probably localizes digits. I want one readable entry point, Utilities.DateTools.ToPersianDateString, and its digit counterpart LocalizeDigits, and every caller should switch to them.

Here I swap only the formatter. The culture-dependent DateTime.Parse stays, so a stored value it cannot parse still throws, as the warehouse print form comment warns. Other helpers, such as hTetv6L9ou and fQJt8ZqK79, stay as they are for now and still need a look. A test should check that ToPersianDateString gives exactly the old string for the same dates, including month and year boundaries. That keeps the slips and reports unchanged.